The item levelling test only checks that an item spawns once, that its level counter climbs to six, and that a seventh pick changes nothing. The only actual numbers it checks are the guns' final values after six upgrades. So an item could reach level 6 with the wrong delay, count, radius or damage at any step, and the test would still pass. I want the test to pin every item's stats at each of levels 1 through 6 to the intended level table, for the gun upgrades too. That way, a balance change or a broken level-up switch shows up as a failure for that specific item and stat.

The test loops over every ItemType. For each one it fills the kill bar, sets the first menu button to that item, clicks it, waits, and asserts the level. It only snapshots the item's stats on the seventh pass, before and after the click, to show that picking a maxed item is a no-op. After the loop it checks each gun against gunData: twice the base shootInSecond, twice the base damage, and a reloadDelay of 0. Stats flattens the item's declared primitive fields, or every gun's three numbers, into one comma-joined string. A string can be compared for equality but cannot say which stat went wrong.

That is the gap. Levels 1 through 5 are never looked at, and neither are the final values of any non-gun item. An item could skip its level-3 count bump, or reuse one delay across all levels, and still pass. The gun check only tests the endpoint and a ratio, and it mixes all three gun upgrades into one loop after the item loop.

My plan is to record a stats snapshot after every click, post-wait, so there are seven snapshots per item. I'll compare the first six against a per-item table of expected values, and require the sixth and seventh to be equal. The equality check replaces the old before-and-after capture on level 7. It is slightly stronger, because it compares against the state that level 7 settled into, after the wait. Stats needs to become a dictionary keyed by field name so individual rows can be looked up. For guns the keys are shootInSecond, damage and reloadDelay with the gun index appended, which lets the table speak about both guns separately.

I'll write the expected values compactly, as one string per item: a field name followed by six values, with rows separated by "; ". Asserting row.Skip(1) against the six looked-up values gives a sequence mismatch that names the level but not the field. I won't encode expectations as ratios of gunData, as the old gun check did. Literal tables are what a designer would read and compare against the level-up code. They also catch intermediate levels that ratios would miss.

Floats are the edge case. Values like 2.4 or 1.05, and the gun figures produced by multiplication such as 19.5 or 0.75, won't print exactly after arithmetic. So Stats rounds floats to four places via double before calling ToString, and leaves ints and other primitives as they are. That only works if every table entry is written the way Math.Round(...).ToString() renders it, which means "0" and not "0.0", and "3" for an int count. Only fields named in a table row are asserted. Any extra primitive field on an item still takes part in the level-6 versus level-7 equality, but isn't pinned per level. Items without a table entry would throw a KeyNotFoundException. That is acceptable, because it forces a table to be added for any new ItemType. The gun keys rely on FindObjectsOfType returning the guns in a stable order matching the 0 and 1 suffixes. That probably holds within one run, but I should check it.

The test name changes to say it follows the level table. The final per-gun loop goes away, since the ShootSpeed, ShootDamage and ReloadSpeed tables now cover those values at every level. The single-component assertion and the per-level Level check stay as they are.